The EGD configuration code still uses the old GEUtils and EgdCoeConfigInterfaces namespaces and the old status-code names from them, such as CFG_BAD_OBJECT and CFG_VALIDATION_ERROR. Those names no longer match the current ConfigStatusCode definitions, so the code does not build against them. This file needs to build again and keep reporting the same error conditions: a bad client object, and validation failures that carry the first error's message.

This file imports GEUtils and EgdCoeConfigInterfaces next to EgdCfgClientLibrary. When the cast to EgdCfgClient fails, it reports ConfigStatusCode.CFG_BAD_OBJECT. In the three validation paths, when m_Errors is not empty after ValidateDoc or the other validation path, it reports CFG_VALIDATION_ERROR with m_Errors[0].Message. The status-code enum now in use spells these as OBJECT_BAD and VALIDATION_ERROR. The old names probably only resolve through the dropped namespaces, so I need to remove those two using directives and rename the references. An alias or a shim enum would also work, but it would keep the dependency alive, and the other files are already being switched over directly. For example, one spot moves from ObjectBadCode to OBJECT_BAD, the registry code moves to RegistryError, and the action-type enum values move to uppercase.

The control flow stays the same: same early return on a bad object, same first-error message, same catch blocks. Removing the usings might break other identifiers in this file, so I still need to check that nothing else, such as EgdCoeConfigResources or the SetLastError overloads, came from those namespaces. A test should pass a non-EgdCfgClient object and check that LastError reports OBJECT_BAD with the IEgdCfgClient argument. It should also feed an invalid document through each validation path and check for VALIDATION_ERROR carrying the first error's text.